On a machine whose locale uses the comma as decimal separator, the rule files fail to load or load wrong values. They write decimals with a point, such as 0.85, but the loaders read them in the current culture. Every loader should read the same values whatever the machine's regional settings, since the accessibility checks depend on those limits.

Today each XML loader, including EntidadXML, SillaRuedasXML, SillaRuedasElectricaXML, DuchaXML, BanioXML and BanieraXML, reads its numeric attributes and element text with a plain float.Parse. That parse follows CultureInfo.CurrentCulture. The rule files write decimals with a point, so under a comma culture a value like "0.85" can throw or be misread. SillaRuedasXML's own comment notes that a malformed value throws and stops the rest of the load. The data format is fixed and does not depend on the user, so I'll pass CultureInfo.InvariantCulture at every parse site. Switching the thread culture globally at startup would hide the issue and also change how the UI formats numbers. The other files change the same way, and the comments that describe culture-dependent parsing need rewording.

The test should pin this down. In CadaCargadorLeeSuFicheroDeNormativa I'll set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then load every file and check the values. If it only used the runner's own culture it would prove nothing. At the end I restore the saved culture. That restore only runs if the asserts pass, so a try/finally would probably be tidier.